On a chord pad whose key differs from the main form's key, clicking a button can select the wrong pitch or octave. The split into a pitch column and an octave row, and the key shift, are done with the wrong row width. Clicks should map to the intended note regardless of the pad's key.

Right now the click handler splits btIdx into a pitch column and an octave row using resizeHandleSize as the row width. The comments mark the column as 0~11 and the row as 0~9, so a row is twelve semitones wide. resizeHandleSize is probably a UI sizing value that ended up here by mistake and is unlikely to be 12. When it isn't, the column and octave come out wrong, and so does the rebuilt fixedBtIdx after subtracting (DefaultKey - M.theKey) and adding 36. I'll use 12 for the divide, the modulo and the rebuild, because the comments already assume twelve pitch classes.

The +36 offset keeps the value non-negative whenever the key difference is at most 36. Here it is a difference between two keys, so it stays small. A test should check that column 2 with a key difference of 5 maps to column 9 in the same octave row, and that no shift leaves the index unchanged. Another should check that a negative shift wraps around inside the row without moving the octave.